The Upgrader53 schema upgrader still refers to the shared database and server libraries under the old LORVATRO namespace. Those libraries now live under EPO, so the upgrader has to follow them or it will not build against them. Its behaviour must not change: it still picks the Firebird or MS SQL script by dialect and runs each script in a transaction.

This upgrader imports LORVATRO.Database.Sql, its Queries and Objects sub-namespaces, and LORVATRO.Interfaces.Server. Inside the code it also spells out full names. It checks connection.SqlDialect against LORVATRO.Database.Sql.Dialects.FirebirdDialect to choose fbSqlScript1, and against MsSqlDialectBase to choose msSqlScript1. It then runs each script through LORVATRO.Database.Sql.ScriptHelper.ExecuteScript inside a transaction and commits. The shared libraries are moving to the EPO root namespace, so every one of those references has to move with them.

Changing only the using directives would not be enough. The dialect checks and the ScriptHelper call use full names, so they would still point at LORVATRO, and I have to rewrite them as well. A namespace alias would also work, but it would keep the old name alive, and the sibling upgraders are being renamed outright. I keep the logic exactly as it is: the same dialect order, the same fallthrough when neither dialect matches, and the same transaction and commit. Other projects probably still hold string literals such as module file names with LORVATRO in them. Those are data, not namespaces, and I am leaving them alone. A test should check that the upgrader compiles and that Firebird and MS SQL connections each still get their script run and committed.